Native link-quality callbacks currently run the listener's handler while a static, shared lock is held. A slow or blocking handler therefore stalls every other callback and every registration or dispose waiting on that lock. Handlers should run without holding the shared registry lock.

Right now SwigDirectorlinkQuality locks swigGCHandleMap and looks up the GCHandle for intPtr. If no entry exists it returns silently. It then calls linkQuality on the target while still inside the lock. The lock is static, so any handler that blocks, does slow work, or waits on another thread that needs this map (for example a Dispose elsewhere) holds up every link-quality listener. In the worst case it can deadlock. The lock is only needed to read the map and handle consistently.

I will keep the lookup and the cast to ILinkQualityListenerProxy inside the lock and store the result in a local. The linkQuality call then happens after the lock is released. The null-conditional call stays, so a collected target or a failed cast still does nothing. One trade-off: a listener can now be disposed while its handler is still running. Handlers probably have to tolerate that, so it needs a look. The sibling listener proxies get the same treatment. A test should pin down that a callback blocking on another thread, which disposes or registers a listener, completes instead of hanging. It should also confirm that unregistered pointers are still ignored.